Some [Theory] tests open their trailing comment with a "Rule:" prefix. That label adds nothing: the sentence already states the rule the cases pin down. I want the prefix dropped so these comments read as plain sentences, matching each other across the test suite, with the wording left as is.

In this file, two theories start their comments with "Rule:". One is RewardsOnWinAndFailure, which covers score per kill, stage cash only on a win, coins from health and the panel sliding in while paused. The other is the medal theory, which covers gold, silver and bronze relative to the TIME_PER_KILL par. Menu, level and store tests use the same prefix on their theories. I'm removing the prefix in every one of those places so the comments stay consistent across files. Changing only this file would leave the others mismatched.

I considered rewording or expanding the comments as well, but that would risk drifting from what the InlineData cases actually check. So I'm only dropping the label and capitalising the first word that follows it. The rest of each sentence stays word for word. This touches comments only, so test behaviour doesn't change and no new test is needed. The existing theories should still pass exactly as they do now.